Two things go wrong with shots. First, a ball swiped to the right flies off to the left of the goal: with the camera behind the shooter, the ball turns to the wrong side. Second, the keeper dives only on the first shot. Once a ball has entered one of the keeper's areas, the areas stay hidden, and every later shot goes in unchallenged. The ball should go the way it was swiped, and the keeper should react on every shot. The length of the ball's trail should also be something we can set.

RealShoot takes the angle from AngleYSwipe on the projectileTargeter and sets the velocity to sin(angle) in x and -cos(angle) in z, scaled by ShootSpeedF. The shot heads toward negative z, so the camera behind the shooter looks down -z, and screen right is world -x. A positive swipe angle to the right therefore sends the ball toward +x, which looks like a left shot. I plan to negate only the x component. I leave the sign of AngleYSwipe alone, because other code may read it, and the change belongs at the point where the screen is mapped to the world. The z component keeps its value.

For the keeper, the area's trigger probably hides the whole areas object after the dive, and nothing shows it again. The reset after ShotTimeF is the place where the ball is placed anew, the hit counter is cleared and GoalHitBool is reset, so I re-enable the areas there through a new KeeperAreasGO reference. I also add a TrailTimeF field and set it as the TrailRenderer's time in RealShoot, when the shot is fired. That makes the trail length configurable, and the test setup gives it 0.5.

The existing test checks for +sin on the x velocity. It needs to expect -20·sin(10.08°) instead, and the curve assertion needs to be measured against the new baseline. The test should also check the trail time. The keeper test should run two shots in a row. Each time it should confirm the area is active after the shot, check that a ball on the wrong layer does not trigger a dive, check that a ball on layer 10 plays TopLeft and hides the area, and then wait past ShotTimeF so the area comes back.